In the chat popup's message-adding code, the two VerticalLayoutGroup locals are named vli and vli2. The names say nothing about which layout each one drives. One belongs to the newly added message item and the other to the message list panel, so a reader has to trace the GetComponent calls to tell them apart. They should be renamed to describe their roles, with behaviour left exactly as it is.

Right now the code fetches the VerticalLayoutGroup from newSms, forces a canvas update, and runs the horizontal and vertical input calculation and the set-layout calls on it. It then does the same for the group on listMessagePanel. The comment above says the item prefab must carry its own group and be laid out before the list. The locals holding these two groups are called vli and vli2, and the ordering rule is easy to lose track of when the names are just a numbered pair. I'm renaming them to itemLayout and listLayout so the names carry that ownership.

This is a pure rename. The call sequence, the two Canvas.ForceUpdateCanvases calls, and the later sizeDelta and localPosition adjustments on listMessagePanel all stay as they are. I'm not going to fold the duplicated layout steps into a helper here, even though the repetition invites it. That would be a separate change, and it could blur the item-before-list order the comment stresses. The names are method locals, so nothing outside the method changes. No new test is needed. A manual check that adding a message still lays out and scrolls the list the same way is enough.